Three places build an Aztec bar code: the RS-232 settings dialog, the command bar-code window, and the cloning bar-code dialog. Each carries its own copy of the same unsafe interop sequence: encode Latin-1 bytes, marshal the temp file path, call the native encoder, then load a detached copy of the bitmap. The copies are already starting to differ. There should be one shared way to turn text plus a module size into a bitmap, with no change in behaviour.

Today RS232BarCodeDlg_Load is marked unsafe only to build the bar code. It gets Latin-1 (28591) bytes of m_strCommands and marshals the temp path to an ANSI HGLOBAL. Inside a fixed block it fills BarCodeImages.AztecInput_t with an X dimension of 6 and calls Module.waAztecEncodeFile. It frees the path and bails out if the return is nonzero. Otherwise it copies the file into a new Bitmap so the file isn't held open, then deletes the file. BuildBarCode does exactly the same with a dimension of 3. PrintBarcode in CloningBarCodeDlg does it with m_nXDimension and passes its char-array file name to the encoder directly. I'm moving this sequence into an internal static EncodeAztecBitmap(text, xDimension, fileName) on CloningBarCodeDlg. It returns the copied Bitmap, or null on failure. The RS-232 load and BuildBarCode then drop their unsafe modifiers, and each caller keeps its own temp file name and its own error handling. The RS-232 load still returns silently on failure. BuildBarCode still shows IDS_BARCODE_NOT_BUILT. PrintBarcode still shows IDS_CLONING_BARCODE_NOT_BUILT.

Some details need care. The helper has to free the HGLOBAL before any early return. On failure the callers return before File.Delete, as they do today. PrintBarcode now converts m_strBitmapFileName to a string and marshals it, instead of passing the char array. That should produce the same path, but it is worth checking that the array holds no trailing nulls or padding. A test should check that each caller still gets a bitmap sized for its X dimension, that the temp file is deleted after success, and that a failed encode yields null and the matching message.